The size-clamping code in TagImageObject, which handles the min/max height and width limits, and the translation toggle in the click handling carry some noise. Each scale factor casts sizeDelta.x or sizeDelta.y to float even though those components are already floats. The translation branch compares a bool against false instead of negating it. This adds clutter and makes already dense layout code harder to read and review. It also tends to draw analyzer warnings. The wanted outcome is cleaner code in these spots with exactly the same scaling, resizing and translation behaviour as today.

In the clamping block, each of the four checks divides a limit (minHeightReal, maxHeightReal, minWidthReal, maxWidthReal) by the current Image.rectTransform.sizeDelta component. The result becomes scaley or scalex. For the "black_50t" sprite that factor is applied to sizeDelta directly. The limits are nullable, which is why they are cast with (float) on the numerator and in the comparisons. The denominator is a Vector2 component, which is already a float, so its cast does nothing. I drop only that redundant denominator cast. I keep the numerator casts because they unwrap the nullable after the null and > 0 guards have passed.

One alternative is to go further: pull the four near-identical branches into a helper, or cache sizeDelta in a local variable. I am not doing that here. Each branch reads sizeDelta again after the black_50t path may have changed it, and the comment above the block points out that max is compared against the unscaled sizeDelta. Restructuring could quietly change which value a later check sees. A narrow cleanup keeps the order of evaluation exactly as it is.

The translation branch checks `translated == false` before setting `translated = true` and gathering the TagImageObject children of LearnObjects. Replacing the comparison with `!translated` is equivalent only if translated is a plain bool. If it were a bool?, the two forms would differ, and `!translated` would not compile as an if condition. I need to check the field's declaration before I change this line.

Nothing else in the file or the project needs to change, because no signatures or types change. Division-by-zero behaviour stays the same. A zero sizeDelta component can only enter the min branches, because each max branch requires the size to be greater than a positive limit. Removing the cast does not change float division in any way. There is no new behaviour to test. Any existing layout checks that cover min and max clamping for both normal sprites and black_50t should give identical sizes and scales before and after. The TRANSLATION click should still fire only once per toggle.